Our telemetry hubs describe the same few kinds of metric under many different names. One hub says AsIs and Increments, others say Default, LastValue, UpDownCounter, MonotonicCounter, LongCounter, SlowMoving, Total or Count. Some names even contradict the hub's own comments: failure counts that only ever grow are marked LastValue. This makes it hard to tell what a metric does, and easy to pick the wrong kind when adding one. We want a single consistent vocabulary, with every existing metric marked by what it actually does.

In this hub, OnActivate builds its counters through BuildSimpleCounterMetric. The DB sync queue length and the three cached-activity levels use MetricsTypes.AsIs. The sync wait time, sync time, sync count, dropped items and failures use MetricsTypes.Increments. The comment above them already explains the split. The AsIs ones are current levels moved by paired increments and decrements. The Increments ones only accumulate. So the behaviour is clear, but the names are local to this hub. Elsewhere the same two ideas appear as Default versus LastValue, Total versus Counter, UpDownCounter versus MonotonicCounter, plus LongCounter, SlowMoving and Count. Some of those don't match the usage. ActionResultCallbackTeleHub and ActionTrackingTeleHub mark monotonically growing failure counts as LastValue.

I'm mapping each metric by how it is used, not by its old label. Levels that go up and down in pairs become Gauge: here that is the queue length and cached activities, and elsewhere total callbacks, items under tracking, and total queued actions and items. Accumulating totals and durations become IncrementalCounter. The queue-length metric in DataCollectionServiceTeleHub gets UpDown, the Counter entries in the scheduling hub stay Counter, and the Count entries in the jobs hub become Counter. I'm not merging every name into two, because how those kinds differ from Gauge and IncrementalCounter in the underlying enum probably needs a look first. Renaming by old label would carry the existing mistakes forward.

BuildSimpleCounterMetric has to accept the new members, and every hub that passes a retired name has to move in the same change, including ones not listed here. A test should check that each hub's metrics are built with the expected kind. It should also check that a Gauge returns to its starting level after a matched increment and decrement, while an IncrementalCounter keeps growing.